The engine's job-handling code is getting hard to read in a few places. Removing finished jobs from the tracking dictionaries takes several lines of throwaway variables. Some Slovak user-facing strings are written with unicode escapes, while the rest of the file uses plain accented text. One loop variable has an unclear name, and one comparer is fully qualified for no reason. I want these spots tidied so they read like the rest of the file. Behaviour must not change: the same jobs are tracked and released, and the logged and reported texts stay character-for-character identical.

Several places in this file clear a job from `busy`, `cancelled` and `lastProgress` through `TryRemove`. Each call declares a local (`dummy`, `c`, `p`, `p2`) only to receive the out value, which is never read. In the completion handler that is six lines for three removals. At the end of the scan path one removal sits inside a bare block, `{ string dummy; ... }`, only so the name `dummy` does not clash with the one in the earlier catch clause. This clutter hides what the code does, which is simply to forget the job.

A discard, `out _`, says this directly. It needs no declared type, so the `Tuple<string, DateTime>` spelling for `lastProgress` goes away, and there is no name left to clash, so the bare block can go too. The other option is to keep named locals and give them better names. I reject that because the values are never used, and naming them suggests they matter. Discards need C# 7 or later, so I still need to check which language version the project builds with. If it is older, this part would have to wait.

The strings "S\u00fabor sa nepodarilo stiahnu\u0165.", "Skenujem\u2026" and "sken odoslan\u00fd" are written with escapes, while neighbouring messages such as "zrušený zo servera" and "súbor sa nedá získať" already use literal characters. So the file is clearly read correctly with accented text in it, and writing these three as "Súbor sa nepodarilo stiahnuť.", "Skenujem…" and "sken odoslaný" gives exactly the same runtime strings. The one thing to watch is the file's encoding when I save it. It must stay the same encoding the existing literals rely on, probably UTF-8, or the new characters will come out garbled. The ellipsis is a single U+2026 character, not three dots, and I have to keep it that way.

In the server-response loop, `c2` is the id of a job the server wants cancelled. Renaming it to `job` makes the `busy.ContainsKey`, `cancelled.TryAdd` and log lines read naturally. `job` does not appear to be used as another local in that method, but the compiler will confirm it. Dropping the `System.` prefix on `StringComparer` in the append path depends on `using System;` already being present. That is very likely, since `Exception`, `DateTime` and `Tuple` are used unqualified in the same file. Ordering stays `Ordinal`.

Edge cases are few, because the semantics do not change. `TryRemove` still runs on the same keys in the same order. `busy` is still cleared before `lastProgress` at the end of a scan. The early return after the server rejects a scan with a 4xx status still drops the job from `busy` and deletes its directory. `cancelled.TryAdd` still decides whether the "zrušený zo servera" line is logged. Nothing else in the project should need to change, since all of these are local to the methods involved.

For verification, a build is the main gate, because a wrong language version or a missing using directive shows up there. On top of that, a test should check that the reported failure message is exactly "Súbor sa nepodarilo stiahnuť.". It should also check that the scanning progress detail is "Skenujem…" with the single ellipsis character, to catch any encoding slip. Finally, it should check that once a job ends busy it no longer appears in `busy`, `cancelled` or `lastProgress`.